The app-data migrations for SQL Server and PostgreSQL do not compile. The DropAppDataTables and InitialSchema migration classes each declare a nested ColumnDefinitions helper with a BuildColumns method in several source files. The build should succeed again without changing any column definition.

DropAppDataTables and InitialSchema are partial migration classes spread over several files. Several of those files declare their own private sealed ColumnDefinitions with a BuildColumns(ColumnsBuilder) method that returns the thirty-builder positional tuple. Because the outer class is partial, the nested class is declared more than once, and the compiler rejects it. I don't want to merge the copies into one file, because their bodies and comments differ: some describe nvarchar(max) and varbinary(max) behaviour, others describe character varying and bytea. So I make ColumnDefinitions partial in each declaration and drop the [Serializable] attribute that several of them carry. Once the parts merge, every BuildColumns becomes an overload with the same signature and collides. In this file I rename it to BuildColumns_DropAppDataTables_70. The numeric suffix only keeps the names unique.

Any caller that still calls BuildColumns has to be updated to the matching new name, and I need to check where each one is used. A test should confirm that the solution builds. It should also confirm that each migration still produces thirty columns with the same order, types, lengths and nullability as before, because the columns are identified only by position.